Two problems with countdowns. First, calling SetValues on an existing countdown gives it a fresh ID, so anything that tracks the countdown by its ID loses it whenever the values are refreshed. The ID should stay the same across SetValues. Second, the serialized acceleration value is written in the display's current acceleration unit, while the unit tag written just before it (cACT) names the countdown's own acceleration type. A reader then gets a value that may not match its declared unit. The serialized value must always be expressed in the unit that cACT names.

Right now SetValues starts with ID = NextID, and its comment says every call draws a new ID. Updating a countdown in place, for example changing headers, speed or handrail hint, therefore silently turns it into a different countdown as far as ID-based lookups go. I'll drop that assignment and change the comment to say the ID is kept. The constructor still draws a new ID as before, so new countdowns stay unique. I'm not adding an extra parameter to choose whether to keep the ID. Every caller should probably get a stable identity, but I should check whether any caller relies on the ID changing, such as to force an update or dedupe. The note that SetValues does not force the start handrail hint for StartIn stays as it is.

In the serializer, the code writes cACT from Accel.AccelerationType and then writes cACV using DisplayOptionsManagement.GetInstance.CurrentAccelerationUnit. The comment there already says the reader needs the unit before the value, so the value should be converted with Accel.GetValue(Accel.AccelerationType). That makes the output independent of the user's display settings. Tests should check that the ID is unchanged after SetValues, and that serializing gives a cACV value matching the cACT unit even when the display acceleration unit is set to something else. A null Accel should still write neither line.